The Hunt module's source file imports namespaces it never uses: Mixpanel, Employees.Assets, Particles, Progression, Services.Sound and Zenject. The unused directives clutter the file, add analyzer noise, and suggest dependencies that don't exist. They should go, and the file must still compile and behave the same.

This file in GalsaNia.Quatatia.Modules.Animals.Hunt pulls in a long block of using directives. Several of them look unused: GalsaNia.Quatatia.Mixpanel, Modules.Employees.Assets, Modules.Particles, Modules.Progression, Services.Sound and Zenject. They are probably left over from code that has since moved or been deleted. Keeping them makes the file look coupled to analytics, sound and DI, and that misleads anyone tracing dependencies. The same cleanup is running across many other files, and a few of those switch to using static for PathNetwork. Nothing here needs that, so I only delete directives.

The main risk is extension methods or attributes that resolve only through one of these namespaces. The Zenject [Inject] attribute is the likeliest case, and the compiler would reject the file if it were still used there. I keep Helper, Employees, Info, Notifications, Payment, Services and Alvario, since the code probably references them. The real check is a clean build with no new errors. No behaviour changes, so no new test is needed beyond the existing suite passing.